Several shared helpers carry an inconsistent "Copyright_LorriVik_" prefix, unlike their sibling members such as _g1675._g1679 or _g1010._g1020. Once the helpers drop that prefix, every caller, including the namespace-reference shortening code, must use the plain names so the project builds and reads consistently. Behaviour must not change.

Today ShortenReferences calls _g1675.Copyright_LorriVik_g1686 twice. The first call is a guard that returns early when the code contains no "::". The second finds the first "::" in remainingName so that only the first segment is treated as a type name. Separately, the "System.Collections.Generic" TypeSet is filled by iterating _g1653.Copyright_LorriVik_g1661. Other members on the same helper classes already use bare names like _g1679 and _g1020. So the prefix is an odd, unclear naming leftover, not a meaningful distinction.

I'm renaming the members themselves rather than adding aliases. Aliases would leave two names for one thing, and keeping the prefix helps nobody. The consequence is that every call site across the project has to switch at once. That includes _g1010, _g1707, _g507, _g165, _g346 and _g506 in other files, not just here. Any call site I miss breaks the build.

This is a pure rename, so the -1 checks, the Substring truncation and the collection contents stay exactly as they are. A test should confirm the project compiles. It should also check that code without "::" comes back unchanged, and that a qualified name is still cut at its first "::".